The example program always treats the configured connection string as a SQL Server one: it parses it for server, catalog and credentials and creates a SQL Server database. When the helper is configured for an Access (OleDb) provider, startup fails and the table upgrade never runs. When Access is configured, the example should create or prepare the Access file instead, then continue with the table upgrade.

Right now the startup code builds a SqlConnectionStringBuilder from Helper.DBConnectionString and calls Helper.CreateSQLServerDatabase with its DataSource, InitialCatalog, UserID and Password. An OleDb/Jet string such as "Provider=...;Data Source=file.mdb" probably makes SqlConnectionStringBuilder throw on the unknown Provider keyword. I'll branch on Helper.DataBaseType: when it equals CreationFactory.DatabaseTypes.Access, I parse the string with the generic DbConnectionStringBuilder, take the "Data Source" value as the file path, and pass it to Helper.CreateAccessDatabase. I use the generic builder rather than OleDbConnectionStringBuilder so the example needs nothing beyond System.Data.Common. Every other type keeps the existing SQL Server path untouched, and Helper.UpgradeTables still runs after either branch.

The indexer throws if "Data Source" is missing; for the example that is acceptable, and a clear failure is better than a silent one. CreateAccessDatabase copies the db.mdb template when the file is absent; its path is built with Path.Combine now so it works off Windows. Tests should pin down that a new file matches the template, that a second call keeps existing tables, and that UpgradeTables then creates every entity table on Access.